When a new target is set while a bullet is still in flight, the queued shot does not reliably happen: it can get dropped, or it starts and is then hidden early because the previous hit's display is still running. A queued shot should fire at its target with its own callback in place of the current one. It should be seen through to its hit or loss.

Today Update sees a queued nextTarget and nextOnHit, calls SetTarget with them, and only then clears both fields. The flying and lost flags are left as they were when it calls SetTarget. SetTarget probably still treats the bullet as in flight and just queues the request again, which I need to confirm. If so, the clearing right after throws the queued shot away. Over also leaves the bullet flying when a target is queued, so this path is common. A second problem: if a hit is still showing through the Stay coroutine with staying set, the end of Stay later hides and resets the bullet, including a shot that has just started.

So I copy the queued target and callback into locals and clear the fields first. Then I reset lost and flying, stop the coroutines, set staying to false, and call SetTarget with the copies. SetTarget then starts a fresh shot rather than queuing again. Stopping the coroutines cuts the current hit display short on purpose. I also update the class summary and the comment in Over to say the queued target replaces the current shot. Tests should cover three cases. A second SetTarget during flight should fire its onHit. A retarget while a hit is staying should not be hidden by the old Stay. The replaced shot's callback should not fire.